When an order lists the same plain item twice, for example cheese, then juice, then cheese again with a side, the cart view merges the second cheese into the first. Its side then attaches to the juice. The customized repeat should appear as its own row, and its side should stay under it.

In the grouping loop, a later copy of a menu item is merged into the earlier row in orders2 whenever that earlier row has no Sides and no AddOns. Nothing looks at the entry that follows the copy. A merged copy also leaves `last` unchanged, so the side or add-on entries that follow it in _order.Items attach to whatever row came before. In the G7H8J9 case that row is the juice. The copy's own Sides and AddOns are not checked either.

I'll refuse the merge when the copy has Sides or AddOns, or when the next entry in _order.Items is of type side or addon. In that case the copy becomes a new row and becomes `last`. I could instead keep merging and re-point `last` at the existing row. That would give the merged group the side, which is also wrong. The stale comment about merged duplicates keeping the previous parent has to go. A test on G7H8J9 should pin down that Orange Juice shows zero option rows and that "Sliced" still appears. The existing check that milk keeps its amount of 2 stays as it is.